Several methods in the SmartDisplayAddin entry class still use meaningless local names such as num, num2, flag and exception2. Anyone reading the recovery routines, the network-change handler or the keep-alive request has to trace each call to work out what a variable holds. The request dispatcher's HandleRequest has the same problem with response2. I want these locals to carry names that say what they hold, so the code is easier to review and maintain. Behaviour, log text and return values must stay exactly as they are.

The recovery routines are hard to read as they stand. DoRecoveryWork passes num and num2 by reference to GetRepairStatus, then checks num == 1 to decide whether to call UnlockRecovery. The log line calls that value "state", so num is really a status. DoGpuOCRecoveryWork and DoSRRecoveryWork each store their agent in a local called instance, used only once, and put GetAbility's result into num. They then check for 1 or 2 and log it as "ability". The delete helper's catch names its exception exception2, even though no other exception variable needs telling apart from it there.

Nothing is broken. The trouble is purely readability: the names carry no meaning, and the log strings already say what the values are. So I'll rename num to status in the repair routine and to ability in the two ability routines, and exception2 to exception. I'll call GetInstance().GetAbility() in a single expression and drop the single-use instance locals. For the second ref argument of GetRepairStatus I'll use count. That is probably what it holds, but only the call site tells me, so I should check the agent's declaration before settling on the name. I'll keep the `= 0` initialisers followed by assignment. Collapsing them is harmless, but it adds churn beyond what I need.

In OnNetworkChange a local flag is set to false and only used as the right-hand side of a comparison with isConnected.GetValueOrDefault(). I'll compare against false directly. I could rewrite the whole condition as a lifted comparison, isConnected == false, which has the same meaning. But the comment above it explains why HasValue is checked alongside GetValueOrDefault. Keeping both calls keeps that comment accurate, and the null case still does not count as disconnected. Further down, the keep-alive branch stores RequestKeepAlive's result in flag. I'll rename it keepAliveGranted, since it is only logged.

Renaming catch variables and locals to common names like exception and response risks shadowing or clashing with something in an enclosing scope. C# rejects that at compile time rather than changing behaviour silently, but I still need to check each method: nothing else in DoRecoveryWork's siblings or the delete helper should already use those names. The same applies in the dispatcher's HandleRequest. There response2 becomes response, and the catch already uses exception, so the two sit side by side without conflict. The early return of the handler's result and the 404 response built with Type SDK_ERROR stay as they are.

None of this changes a public name, a log message or a return value. So no callers, configuration or other addins need touching beyond these two files. The interpolated log strings keep their wording and only pick up the renamed variables, so anything that greps logs for "state =" or "ability =" still works.

Tests should confirm that behaviour is unchanged. A repair status of 1 must still call UnlockRecovery and log the recovery line, and any other status must not. Abilities 1 and 2 must take the recovery log path and other values must not. In OnNetworkChange, an explicit false must clear SmartAntennaResponder.BHasInternet, while null must not be treated as a disconnect. HandleRequest must still return 404 for an unknown contract or command, and must map a thrown exception's HResult and message into the response.